The add-in code that calls the web services allocates result objects that are never used. It creates a new instance and then overwrites it straight away with the service call's return value. It also declares exception variables only to copy the message into a local that is never read. One method declares a link-list result far above where it is first used. This produces compiler warnings and obscures intent. The wanted outcome is the same runtime behaviour with these wasted allocations and dead locals gone, so the build is quieter and the code reads plainly.

Several methods follow the same pattern. GetMeritHomeScrnData, GetMeritMessages, the action intray loop, the "Rates&Property" case and SetToolbarSecurity each construct a proxy result type. Examples are homescrn_totals, ws_result, action_intray_list, link_url and traveller_security. The next statement then assigns the web service's return value to the same variable. The first object is garbage the moment it is created. Keeping it also suggests a fallback, but that is misleading, because the assignment replaces it in every path.

The cause is simply declaration-then-assignment split across two lines, with a throwaway new in between. The fix is to declare each variable at the point of the service call and initialise it from the call. I prefer that to leaving the declaration and dropping only the new. Folding the two lines together removes the gap where the variable holds something meaningless, and the types stay explicit, matching the surrounding style.

The behaviour question is whether anything relied on the default instance. It cannot have. If the service call throws, the variable is never read afterwards in these methods, and if it returns null, the old code also ended up with null. SetToolbarSecurity already checks response for null, and that check keeps its meaning. The other call sites dereference the result directly, as before. I am not changing that here, because this is a cleanup and not a behaviour change.

In SetToolbarSecurity, response_link_list is declared and allocated near the top, but first assigned much later from ws_get_backend_links. I will move its declaration down to that assignment. I need to check that nothing between those points reads it, and that the later use is at the same block scope, so the new declaration does not land inside a nested block and break the foreach that follows. Since the assignment sits directly before the foreach at the same level, this works.

The two catch blocks, one around Process.Start in the CI link and one in the send-to-CRM path, capture ex and write ex.Message into a local s that is never read. That causes an unused-variable warning and does nothing. I will drop the variable name from the catch clause and delete the dead local. The message boxes stay exactly as they are. I will keep catching Exception and System.Exception respectively so that the set of handled exceptions does not change.

Nothing else in the file should need to change, since no signatures move. For verification, the meaningful check is that the build succeeds with fewer warnings about unused variables and assigned-but-unused values. Beyond that, a quick manual pass should confirm that the ribbon captions still show the totals and the messages button still updates. The role security and backend links should still populate, the CI-link and email error paths should still show the same dialogs, and a null security response should still be skipped.